The test documentation refers to "part 001" and "part 005", internal numbering that means nothing to someone reading the tests. The comments should name the components by what they are, the configurator and the InTouchPublisherPrerequisites plug-in, so readers understand what each test exercises.

The class summary in the Tests namespace says these are "Part 001's jobs that run without WPF". It then calls the prerequisites plug-in "part 005". The summary on the nested Runner, a MarshalByRefObject, says it calls "part 001's services" inside a domain of their own. Those part numbers are opaque labels. A reader has to map them back to real components before the comments are any use. Part 001 is the configurator, which the same sentence already mentions by name. Part 005 is the prerequisites plug-in, InTouchPublisherPrerequisites.

I replace the numbers with those names and keep the rest of each comment as it is. That includes the note that the plug-in and the settings are per application domain, which is why each case runs in a new domain with its own configuration file. The Runner summary ends up saying "the configurator's services ... as the configurator does". That is slightly repetitive, but it is accurate and consistent with the class summary. This is comment-only, so no code or behaviour changes and no test needs to pin anything down. The part numbers may also appear in other comments in the file, and those still need a look.